When a pool runs out of free objects and grows, the newly cloned extras stay live in the scene instead of waiting as free objects. They should start in the same idle, reusable state as other pooled objects, so later requests reuse them instead of growing the pool again.

When no pooled object is free, the request path calls ExtendPool with IncrementStep. ExtendPool instantiates that many copies of the base gameobject, parents each under the pool's folder and adds it to the pool. Only the last clone goes back to the caller. The others keep the state Instantiate gave them apart from their new parent, never disposed. They probably sit active in the scene and are probably not seen as free by the search loop, so they leak visually and may force another extension later.

I plan to call Dispose on every clone right after it joins the pool. That includes the returned one, so all new clones start in the same state as a released object, and the caller then initializes the returned clone as it does a reused one. I still need to check that Dispose on a fresh clone has no side effects that break that follow-up initialization. An IncrementStep of 0 still runs no iterations and returns null. The comment about extension should also mention that the added clones are disposed. A test should extend with a step above one, then check that the extra clones are inactive and that the next requests reuse them without extending again.